Across the game scenes, objects cloned with Instantiate are still cast back to GameObject, either with a C-style cast or with "as GameObject". Those casts are redundant noise. Drop them so the spawning code reads cleanly and consistently project-wide.

In GameMemory, the score popup in the match branch and the happiness smiley in AddHappy are cloned with Instantiate and then cast with (GameObject). Unity's generic Instantiate returns the same type it is given. Here it is given a GameObject: the field scoreUp is probably declared as one, and GameObject.Find certainly returns one. So the cast adds nothing and only hides intent. The same pattern shows up in the other scenes as well, either as "as GameObject" or as a C-style cast: pause and finish screens, matrix elements, shadows, and scroller sprites.

I am removing only the cast and leaving each expression as it is. Switching to Instantiate<GameObject> or var is not needed, because inference already picks the generic overload. The one thing to check is that each argument really is declared as GameObject. If something like btns in Levels or prefabs were typed as Object or as a non-generic collection, the cast would still be required. Behaviour does not change, so success means the project still compiles and the spawned objects behave as before.